The test that holds Return to run past the first year stops as soon as turn 53 is reached. If a research has just finished at that point, no research is under way until the next one is voted on. The test should also wait for that vote, so the country has a current research before the test continues.

Right now the loop presses Return and key 1 (Alpha1), then waits ten frames. It repeats up to 500 times while Instance.Data.Turn is below 53. After the loop, Return is released, the test waits for Instance.RTurn to become null, and it asserts the turn is at least 53. The trouble is that reaching the turn does not mean research is running. If a research finished shortly before, Instance.Country.ResearchCurrent stays null until the vote on the next one happens. Whatever the test checks after the loop would then probably see no research, depending on timing.

I extend the loop condition to keep going while either the turn is below 53 or ResearchCurrent is null. Key 1 is already pressed each pass to answer any waiting vote. The 500-iteration cap still bounds the loop. The existing assertion on the turn stays as it is, and I update the comment to say why the loop continues past the year.